The loop counters in AnimUV's setup and in Update are declared at the top of each method and reused across several loops. That makes the code harder to read and lets a counter's value leak between loops. Each loop should own its counter, with no change in behaviour.

Right now the initialization method declares `i` and `j` up front, set to 0. It then reuses `i` for two separate loops over `materialName`, and `j` for the inner loop over the renderer's materials. Update does the same with its own function-level `i` for the loop over `materialID`. Every loop reassigns its counter at the start, and nothing reads `i` or `j` after a loop ends. So scoping each counter to its own `for` header changes nothing at runtime. It does make clear that the loops are independent, and the compiler will now catch any later code that tries to use a stale index.

I'm keeping this purely structural. I'm leaving the repeated `GetComponent<Renderer>().materials` calls inside the inner loop as they are, even though caching them would be tempting. That would be a separate change, and `.materials` may create instances, so it needs its own look. No tests should change. The existing behaviour still needs to hold: names with no match get -1, and offsets still track elapsed time.